When Tapjoy reports a positive currency balance, the game credits that gold and shows the "gold received" toast before trying to spend it. If the spend then fails, the player keeps gold that was never consumed. Gold should be credited only after the spend succeeds.

Right now HandleGetCurrencyBalanceResponse does everything the moment the balance arrives. When balance is above zero, it calls addGold, runs Base.refresh, shows the MENT_GIVE_GOLD toast and only then calls SpendCurrency. HandleSpendCurrencyResponse is empty. So a spend that ends in HandleSpendCurrencyResponseFailure still leaves the gold credited. The fix is to hold the queried amount in a field and move the credit, refresh and toast into HandleSpendCurrencyResponse. The failure handler then credits nothing. The TNK path in FenrivikPlugin gets the same treatment: it stores the queried point and fires EventGetTNKPoint only when the purchase returns a non-negative seqId.

I credit the stored amount rather than the balance argument of the success callback. That argument is probably the balance left after the spend, not the amount spent, though I still need to confirm that. A query of zero never calls SpendCurrency, so nothing is stored or credited. A test should check that the gold total is unchanged after a failed spend, the way the TNK test checks that seq -1 credits nothing.